When a command routed through the add-in's command execution path throws, whether from the pre-command event, the command's own Execute, or the post-command event, the switch manager stays suspended and the local-open flag can stay set. After that, Office built-in operations may be handled wrongly, and switching stops resyncing until restart. Cleanup must happen however the command ends.

Right now the else branch calls SuspendSwitchManager and then FirePreCommandExecute. If the command's name contains "wslocalopen", it sets bEnableInvokeBuildInOp. Then it runs baseObject.Execute, fires the post-command event, clears the flag and calls ResumeSwitchManager, all in a straight line. Any exception in FirePreCommandExecute, Execute or FirePostCommandExecute skips the last two steps. The suspend has no matching resume, and the flag leaks. Because the flag is meant to stay true only while a local-open command runs, a leaked true probably lets later built-in operations through when they should not be.

I'm wrapping everything after the suspend in try/finally. The flag reset and the resume go in the finally block, and the exception still propagates. I'm not catching and swallowing it, because callers may depend on seeing the failure. The suspend stays outside the try, since a resume shouldn't run if the suspend itself throws. The similar method elsewhere needs the same treatment, with its return moved inside the try. A test should make Execute, and separately each fire call, throw. It should then check that ResumeSwitchManager runs once and bEnableInvokeBuildInOp ends false.